When PDV data is synced through the V1 controllers, a store's financial categories are saved wrong. The "descontos concedidos" category is filled with the "descontos recebidos" value. The "multas pagas" category is filled with the "multas recebidas" value. Received-payment finalizations also store the source finalization's id in the field meant for the finalizadora, not in the field that links them back to their original finalization record. Each store setting should keep its own configured category, and each finalization should keep its correct origin id. Without that, financial reports and later lookups are wrong.

In this controller, store data is copied field by field into lojaDto. Two of those assignments take the wrong source property. categoriaFinanceiraDeDescontosConcedidosId is read from item.categoriaFinanceiraDeDescontosRecebidosId. categoriaFinanceiraDeMultasPagasId is read from item.categoriaFinanceiraDeMultasRecebidasId. So a store always ends up with the "recebidos/recebidas" category in both the conceded-discount and paid-fine slots, and the values it really configured are dropped. It looks like a copy-paste slip. The fix is to read each property from its same-named source.

In the receipt loop, each mapped FinalizacaoRecebimento gets the incoming item's id written to finalizadoraId, and then its own id is reset to 0 so it inserts as new. That id belongs to the finalization itself, not to a finalizadora. Putting it in finalizadoraId overwrites whatever finalizadora the mapper set. I want it in FinalizacaoRecebimentoId so the link to the source record is kept and finalizadoraId keeps its mapped value. I still need to check that the FinalizacaoRecebimento entity has this property and that the mapper fills finalizadoraId from the response, since I am only inferring both.

The same two slips appear almost word for word in several other V1 controllers, so I will fix all of them together. A fix in one place would leave stores synced through another path still wrong. A test should sync a store where all four category ids differ and check that each one lands in its own field. It should also sync a receipt with finalizations and check that FinalizacaoRecebimentoId equals the source id and id is 0.